Several sessions can load their configuration at the same time, and each one resets the shared event sequence table for the event types it reports. These writes are not coordinated, so the table can be corrupted or lose entries. Resets from concurrent sessions should be reliable.

XPCOeventSeq is a static Hashtable, so every session in the process shares one table. Each configuration load walks the reported event types, calls sc.addItem, adds the id to availItemList and writes 0L into XPCOeventSeq for that event type. A Hashtable allows many readers alongside one writer, but not two writers at once. Two sessions loading at the same moment can both insert and trigger a rehash together, which can corrupt the table or drop entries.

A similar table elsewhere becomes a per-session instance field, and that would remove the sharing altogether. The comment here describes one table for the whole process, so I keep it static and take a lock on XPCOeventSeq.SyncRoot around the reset. I also update the comment to say so. Every other write to this table probably needs the same lock, and that still needs a look. A test should run configuration loads from several sessions at once and check that no exception is thrown and every reported event type ends up at 0.